Several test classes each build their own scaffolding for putting screen scripts on objects. This one has its own way of binding widget fields to named children, making child objects, tracking root objects for teardown, and feeding answer packets through another test class's helper. The near-copies differ in small ways, so a fix to one never reaches the others, and teardown varies from class to class. I want these bag, shop, phase and card answer tests to use the one shared setup and teardown the other suites move to, and to keep asserting the same screen behaviour.

Right now this class carries a private `roots` list, a `Screen<T>` that creates an inactive object, binds it and activates it, a static `Bind` that gives every unset public GameObject or foreign-assembly Component field a child named after the field, and a `Child` helper. `Dispose` adds `GameGlobal.CurCardObj` to the roots, destroys them all and runs a frame. Answer packets go through `RecvStateTests.Recv`. So this class leans on a sibling test class for packet delivery and repeats helpers that `EnumSocialTests` (its `Make`) and `TableJobTests` (its `Go`, `Label` and `Click`) also keep in slightly different forms.

The file already has `using static Host;`, and the other suites are moving to the shared helpers there: `GameCtrl()`, `Clear()`, `Go`, `Label`, `Screen`, `On`, `Recv` and `Tables`. I'll do the same here. `Screen<T>`, `Bind`, `Child` and `roots` all go, and so does the `System.Reflection` import. Constructing the game controller becomes a bare `GameCtrl()`, whose return I no longer keep, so the shared host probably has to track it for teardown. `Dispose` starts with `Clear()`.

The shared `Go` takes the name first and the parent second, the reverse of `Child(parent, name)`, so each call site needs care: the scroll view and grid children of the bag and shop screens, the sell tab, the card stage, the `Card` slots and `CloseRoot`. Where a child only gains a `UILabel`, as with the phase head labels and the four-label lists, `Label(name, parent)` says the same thing more directly.

The subtle part is binding. The old local `Bind` skipped fields that were already set, and only created children for GameObject fields and for Component fields whose type lives outside the game's own assembly. `EnumSocialTests.Make` behaved differently: it put a `UILabel` on every bound GameObject. The shared `Bind` and `Screen` have to serve both. I need to check that the shared version still leaves fields typed as game scripts alone, because the phase and card tests add `ExpBtn`, `ComposePiece`-style and `SelectCardItem` components themselves and then call `Bind` on them. `Screen<CardItem>(menu.gameObject, "1")` and `Screen<PhaseMachine>(screen.UIPhaseUp)` depend on the parent and name parameters working as before. The other file calls `Screen` with four arguments, so the extra ones must have defaults that keep the old activate-after-bind behaviour.

In teardown, `CurCardObj` used to be destroyed together with the roots before the frame ran. Now it is destroyed after `Clear()`, so its destruction probably lands on the next frame the following test runs. I'll check that no test reads `CurCardObj` or looks up `SelectCardItem` objects before such a frame. The card test's `FindObjectsOfType<SelectCardItem>()` count of 4 is sensitive to leftovers. The statics that `Dispose` resets (`BagItems`, `isUpdate`, `SelectBtnName`, `ShopID`) stay as they are.

The compose test `ComposeAnswerRedrawsThePiecesThatWereUsed` also leaves this class. It is the one place here that binds a prefab's `ComposeSlot` and nested `ComposePiece` children through the local `Bind`. Before dropping it I'll make sure its check is still covered somewhere: after the item-loss and compose answers, the third piece reads `[FF0000]0/1` and `TeXiao` is hidden. Every remaining test should still pass with the same assertions: the sold bag row disappears, the smelt labels read "+5" and "攻击：15", the shop limit reads "还能购买2次" and month-card reads "30天后才可购买", and four card items remain. That shows the shared helpers behave like the removed local ones.